The Mapbox map's underwater round trip test checks that confirming the water panel loads "UnderWater" with the "WATER" scene. It never checks that the underwater area asks for that sea's treasure chest. That request is part of entering the water. Without a check it could quietly break.

In the Mapbox map test, the player walks onto the lake and clicks the enter panel's confirm. After one tick it asserts the active scene is "UnderWater" and currSceneName is "WATER". It then presses Tab and confirms the leave panel to get back. Nothing here looks at the treasure request that UnderWaterMgr probably makes on arrival. The water test in ContactAndDialogTests did cover this. It reset NetData.tipTreasureBoxData before confirming, then waited until its scenePoint.scene read "WATER". Since that test goes away, this one should carry the check.

I reset tipTreasureBoxData to a fresh TipTreasureBoxData just before the confirm click. That way a chest left over from earlier code cannot satisfy the wait. I use Frames.TickUntil rather than a single tick because the reply may come a few frames later. The old test also checked summaryId "hunt-60002". I leave that out and pin down only the scene, which is what this map's flow needs.